The test suite covers SNMP-monitored jobs but has nothing for devices that report job status through the OpenAPI-style device description, where a job moves from the active job list into history with an end result. Without that coverage, a regression in how these jobs are tracked to completion would go unnoticed. Add a test showing that a print job registered against such a device, once it finishes normally, produces a completion notice that names the document and carries the localized "print complete" text.

The existing tests start the program, write a simulated device XML file into a fresh device directory, register a job monitor against an IP, send a notice, and then use WaitForNotice to capture which dialog type fired along with the strings shown. The SNMP abort case already follows this pattern. Devices described with OpenApiUser/OpenApiPassword attributes, Printer and Scanner state elements, and Jobs/History sections have no test, so the path where a job leaves Jobs and shows up in History with Result="End" is not pinned down.

I'll write the test the same way. Two format-string constants hold the device skeleton and a single job element, so the "running" and "finished" snapshots differ only in where the job sits and which status attributes it carries. The first snapshot puts job 5301, with DriverJobID oapi-1 and document Budget.xlsx, under Jobs with Status="Printing". I register "JM-OpenAPI" for 127.0.0.53, send a notice for the driver job ID, pause briefly so the monitor probably sees the printing state, and then overwrite the file so the job appears only in History with Result="End" and an empty DeleteCause. The pause matters: writing the finished file straight away could skip the printing state entirely.

The assertions check that the notice is a JobStatusDlgComplete, that the document name appears, and that the text equals Form1.rs.GetString("PrintComplete"). Pulling the text from the resource manager keeps the test independent of culture. No production code changes are needed. Whether the monitor actually handles this device format correctly is exactly what this test will reveal.